When I edit an existing business income, the activity-type dropdown in the dialog often opens with the wrong type selected. For example, an income recorded as "Предпринимательская при отказе от дробления" comes up as plain "Предпринимательская". The dialog should always open on the activity type actually stored for that income, whatever text the income is displayed with, so that editing does not silently change its type.

Today `BusinessDialogWindow` takes the income's display string, and `BusinessTabViewModel` passes it from `BusinessIncomesStringItems[index]`. The dialog walks its combo list in order and selects the first entry that appears inside that string, ignoring case. Since "Предпринимательская" comes first and is a substring of "Предпринимательская при отказе от дробления", that last entry can never be preselected. The same guess could also go wrong whenever the display text contains another entry's name for an unrelated reason. The root cause is guessing from text when the model already holds the real value.

I will have the constructor take an `ActivityTypeEnum` and set `SelectedIndex` to `(int)activityType - 1`. The view model then passes `BusinessIncomes[index].ActivityType`. I am dropping the idea of reordering the list so longer names come first, because that keeps the fragile text matching. Indexing only works if the combo list follows the enum's order and the enum's first member has value 1. I need to check that in the enum definition and note the dependency at the list. The result of `OnOkClick` probably maps the index back the same way, so the two should stay consistent. A test should open the dialog once for every enum value and check that the matching entry is selected, especially the last one, and should cover what happens with a value outside the list's range.